Each time ThemeBuilder starts its local web server, it creates a per-process folder under the temp directory for nginx. Stopping the server leaves that folder behind. Repeated runs therefore pile up stale "ThemeBuilder-<pid>" folders in temp. Once the server is stopped, nothing it created for that run should remain on disk.

Today StartWebServer builds serverDir from the temp path plus "ThemeBuilder-" and the current process id, creates it, and uses it for nginx's files. The path is only a local variable. StopWebServer asks nginx to stop, kills the ASP.NET host and waits up to 5000 ms for it, then clears _httpServer, _aspNetHost and _url. It has no record of the folder, so it cannot remove it. I'll keep the path in a static field, set in StartWebServer, next to the other static state. StopWebServer can then delete it recursively after both processes have ended. Deleting any earlier would likely fail on files that nginx still holds open.

Two guards matter. The field is null if the server was never started, and the folder may already be gone, so I check both conditions before calling Directory.Delete. The pages folder under FoxyVSDHelper.PagesPath is a different location and stays as it is. The summary comment on StopWebServer should also mention the removal. A test should start and stop the server, then assert that the temp folder no longer exists. It should also check that calling StopWebServer a second time does not throw.